Cards written for the hotel locks expire too early when the stay is set in hours. The lock keeps the start time only to the hour and the duration as a whole number of hours, so a part hour gets dropped. Guests lose access before the checkout time they were given. The card should stay valid until at least that time, and every lock type should behave the same way.

Today the hour branch measures from `_lockBeginTime` to `_lockEndTime` and casts `TotalHours` to int, which drops the fraction. The card's start is probably encoded at hour resolution (the yyMMddHH pattern used elsewhere), so the lock counts from the top of the begin hour. Take a begin time of 10:40 and an end of 14:20. That gives a length of 3, the card dies at 13:00, and the guest loses more than an hour. The fix is to measure from the begin time cut down to its hour, `_lockBeginTime.Date.AddHours(_lockBeginTime.Hour)`, and round up with `Math.Ceiling`. Rounding up alone would not be enough, because it still leaves the minutes in the begin time.

The 63-hour check must use the same cut-down begin time, or the branch choice and the length would disagree. Since the span is now a little longer, a borderline stay can move into the day branch, and I leave that branch as it is. The other lock drivers share this pattern. Some of them use `DateTime.Now` or another start value, and each one needs the fix applied to its own start value. A test should cover an end exactly on the hour (no extra hour added), one minute past it (rounds up), and begin minutes that push the span past 63.